The radio button group control only handles items being appended to its bound collection. Whenever the collection changes in any other way, it adds the collection's last element to the layout again. Removing, inserting, replacing or clearing items therefore leaves the on-screen buttons out of step with the data. Assigning a whole new collection to the property does nothing, so the group keeps showing stale buttons. The group should always mirror its bound collection. That means removals, inserts at a position, resets and whole-collection replacement, with each shown item wired for group selection exactly as appended items are today.

Right now the constructor makes sure RadioButtonsGroupItems is non-null and subscribes RadioButtonsGroupItems_CollectionChanged to it. The handler ignores the event arguments and always takes RadioButtonsGroupItems.Last(), adds it to Children, and wires up the tap gesture with ManageGroupCommand. So a Remove re-adds the last item instead of taking anything away. An Insert in the middle puts the wrong element at the end. A Reset on an empty collection would probably throw from Last(). The propertyChanged callback of RadioButtonsGroupItemsProperty is empty. That means binding a new collection neither unsubscribes from the old one nor shows the new items, and a later change to the old collection still drives the layout.

I want the handler to read NotifyCollectionChangedEventArgs properly. For Reset, I clear Children and rebuild from the current collection. Otherwise I remove each entry in OldItems from Children, then insert each entry in NewItems at NewStartingIndex, counting up. A negative index means append. This one path covers Add, Remove, Replace and Move. The per-item setup (tap gesture, SetGroupSelectionGesture, and the existing logic that treats a pre-checked item as the selection) moves into a shared AddItem helper that takes an index. That way appends, inserts and rebuilds all wire items the same way. AddItem checks that the index lies between 0 and Children.Count inclusive and falls back to Add otherwise, so a bad index does no harm. Children.Remove takes the element, not the index, so it does not matter if the layout positions drift from the collection.

For replacing the whole collection, the property callback calls a method that unhooks the old collection and removes its items from Children. It then hooks the new one and adds its items. One catch is that the constructor assigns RadioButtonsGroupItems itself, which probably fires the callback and subscribes once already before the constructor's own +=. To avoid a double subscription, both the callback path and the constructor unsubscribe before subscribing. A handler attached twice would add every item twice.

Edge cases: the property is set to null, which should only detach; a Reset right after the collection was swapped; a Move, which shows up as both an old and a new item; and items that were added while already checked. Tests should cover removal taking the right child away, insertion at index 0 putting it first, Clear emptying the layout, and binding a new collection replacing the children. A test should also check that a later change to the old collection leaves the layout alone, and that items from a replaced collection still respond to taps through ManageGroupCommand.